The editor's structure menu can place girts, crane rails and rods between two selected columns, but not a shear wall. Users want to pick two columns and get a concrete shear wall spanning between them at once. Drawing the wall by hand is slow and easy to misplace.

The menu in this editor file already builds structural objects from the current selection. The girt entry is one example: it passes Frames into a constructor and hands the result to AddStructuralObjects. A shear wall has no such entry. Its setup takes several steps: set the material to the default concrete, create the sample section, then call CreateWall2PH with the two base points and two heights. I don't want that sequence inline in the menu lambda. Instead I'm adding a static factory, ShearWall2PH.CreateBetweenColumns, which takes two frames and uses each column's Start and Length. That makes a tall wall work when the columns differ in height. The menu entry then becomes a single call on Frames[0] and Frames[1].

One edge case is a selection with fewer than two frames, which would fail at the indexer. I still need to check whether the menu already guards against that, the way the girt entry presumably relies on it. The factory also needs a test of its own. The planned one builds two 3 m columns 4 m apart, applies self-weight, and checks that the wall's base reaction equals γ t L H with no zero pivot. That confirms the wall really reaches the finite-element model.